The Form 941 XML generator has three problems. Schedule B monthly groups always carry January, February and March 2020 as their MonthBeginningDate, whatever return year and quarter is being filed, so any other quarter produces wrong dates. The refund disbursement indicator lives on the instance and is never reset, so a value from an earlier return can decide whether bank account details are written for the next one. Also, clients in US Central time are never tagged with the Central ClientTimeZone. All three need fixing so each return's XML matches that filing.

Inside the Schedule B loop, each MonthlySchedBTaxLiabilityGrp is opened with a hard-coded MonthBeginningDate of "2020-01-01", "2020-02-01" or "2020-03-01". Those dates are only right for Q1 2020. The instance already holds rYear and curQTR, so the first month of the quarter is (curQTR - 1) * 3 + 1. I'll add a small helper that takes an offset of 0, 1 or 2 and builds year-month-01 with a zero-padded month. That beats patching three literals by hand, and the padding keeps months 1 through 9 correct. I still need to check that rYear formats as a bare four-digit year and that curQTR is always between 1 and 4 at this point, because a wrong value would quietly produce a bad date.

refundDisbursementCd gets set to 2 in the overpayment branch, and its comment says it is kept on the instance and read after line 15 to decide whether BankAccountDetail is written. Nothing in this method clears it. If the same object generates a second return, the bank decision can carry over from the first. Resetting it to 0 just before the positive-balance/CheckBox15_2 block keeps it per-return, and I'll update the comment to match. I'm setting it to 0 rather than restructuring into a local variable, because the field is probably read elsewhere.

The time zone mapping compares tz against "Central European Time" but writes "Central". That is the wrong zone id for US Central time, so US Central clients never match that branch. It should compare against "Central Standard Time".

Tests should cover:
- Q1, Q2 and Q4 returns: Q2 should give months 04, 05 and 06, and Q4 should give 10, 11 and 12, all in the return year.
- Two consecutive generations on one instance, first with the overpayment flag and then without, confirming the second return's bank section is driven only by its own data.
- A client in "Central Standard Time" producing ClientTimeZone "Central".